The comment above the boot test helper's `Run` method is hard to read. One line runs far past the width of the others, and the clause about 30 s of real time is wedged inside a parenthesis. The comment should be rewrapped so it reads cleanly and keeps exactly the same meaning.

The comment on `Run(Func<bool> done, int maxFrames = 900)` explains three things. It runs frames the way the Player does until `done` or the limit. It runs for at least 30 s of real time on a busy machine. Game time stays at most about 5 times real time, because a 1/30 s frame takes at least 6 ms, so the boot's game-time timeouts, such as the 15 s for clientConf.json, still see loopback answers no later than a phone would. At present the 30 s clause sits in parentheses, and the next sentence is pushed onto one overlong line, so the comment's line widths are uneven.

I am only touching the comment. The parenthetical becomes a comma clause, and every line is rewrapped to roughly the same width as the neighbouring comments. The numbers and wording stay the same, and no code changes, so the method's behaviour does not change and no test needs to change.